Several generated screens, including the Background screen, hook their MouseUp and Click handlers through explicit casts to specific framework types (ControlCFAdapter or BaseObject) rather than through the controls themselves. This ties the wiring to those concrete types. If a control's declared type is not, or stops being, one of those classes, the screen can fail to build or fail while the constructor runs, and buttons such as Blank, Resume, Logout and the logo stop responding. The handler wiring should depend only on the controls as declared, so that each screen opens reliably and every handler still fires.

In the Background constructor, most handlers are attached directly, for example btnHome.Click and btnPolish.Click. A few go through a cast first. btnBlank and btnResume are cast to Neo.ApplicationFramework.Controls.Script.ControlCFAdapter and get MouseEventHandler delegates. m_Button16, m_Button18, m_btnLogout, m_picLogo and m_MultiPicture1 are cast to Neo.ApplicationFramework.Controls.Controls.BaseObject and get plain EventHandler delegates. The casts add nothing when the field already has the right type. When it does not, they either block compilation or throw at runtime, which takes out the whole constructor, including the ApplyLanguageInitialize call at its end. That is probably the fault behind screens that fail to open or controls that do not react.

My plan is to drop every cast and subscribe on the field itself: this.btnBlank.MouseUp, this.m_btnLogout.Click, and so on. I could instead fix each cast to name the correct concrete type, but that keeps the same fragile coupling and breaks again whenever a control's type changes. Subscribing through the declared field matches the lines that already work here. The compiler then checks that the event exists and that its delegate type matches. I keep each handler method and delegate type exactly as they are.

The risk is in the delegate types. The m_ handlers use EventHandler for MouseUp and Click, while btnBlank and btnResume use MouseEventHandler. Each field's declared type still needs a look to confirm its MouseUp or Click event takes that delegate. If one does not, the build fails, and I want that failure in place of a runtime error. Two other generated screens have the same pattern and need the same treatment: lblGoToPID, lblGoToManual, m_Picture5 and m_Text15 in Chemical_Calibration, and m_txtBack in another. Their comments on ordering, such as the Opened hookup and ApplyLanguageInitialize running last, stay correct.

A test should build each affected screen and confirm the constructor completes without an exception. It should raise MouseUp or Click on each rewired control and check that the matching handler runs exactly once. It should also confirm that captions are applied, which shows ApplyLanguageInitialize was reached.